Search queries built by this model's Search() are malformed: the SessionID value is opened with a quote that is never closed, so the generated exec statement breaks. The SQL text should come out well-formed so searches run. The same defect shows up in many other model Search() methods.

Search() builds an "exec" call to SysDataSP with EntryNo='…' and then SessionID=' followed by the session value. Nothing closes that literal. When every filter is null, the string ends inside an open quote. When filters are set, ", EntryID_1=" gets swallowed into the SessionID literal, and its own quote closes that literal. Either way the SQL Server text is broken. The fix is to append the closing "'" straight after Utils.GetSessionValue(Sessions.SessionID, "1"), in the same expression. Then every optional fragment starts after a complete SessionID argument, and I leave the rest of the concatenation alone. The optional fragments also open a quote in their own literal before the Utils.valNull value, and they need their own careful look.

The same missing quote shows up across many model Search() methods. They use different call styles: positional exec, named @SID parameters, table-function "select * from …(". Each needs the same one-token fix, and the remaining models probably need checking for it too. A test should call Search() with all filters null and assert that the SessionID value is followed by a closing quote. It should also check that setting a filter such as EntryID_1 appends it after that closed argument.